The car controller misbehaves on two inputs. Braking spins the wheels with motor torque instead of applying brake torque. The reverse push pushes the car along its up axis instead of its right axis. Braking should actually slow the car, and reversing should push it the intended way.

In the loop over WheelColliderArray in the braking branch, the current code sets each wheel's brakeTorque to 0 and its motorTorque to brakeTorque1. That drives the wheels rather than stopping them. The two values are simply swapped, so the fix is to put brakeTorque1 into brakeTorque and zero the motorTorque. The reverse path, taken when speed is at or under topSpeed, calls rb.AddForce along transform.up scaled by negative reverseMaxTroque. That lifts or presses the car vertically instead of moving it. It should use transform.right, which is probably the model's forward-backward axis. I'm keeping the negative scaling and the WLSettings call as they are.

The vehicle test that taps touchDownBack currently expects motorTorque 100 and brakeTorque 0. It needs to expect motorTorque 0 and brakeTorque 100 instead, which pins down that braking torque lands on every wheel. The touchUpForword expectation stays at motor 0 and brake 10.